When legs leave an equity trade set, the client has to refresh three things in a fixed order: the trade count, the leg ids and trade keys in the set's info, and the broker trade ids and leg ids. Two places in the client repeat these three steps, so they can drift apart. The client tests have the same issue: several tests repeat one long expression to read the ids of a set's leg trades, one of them through a local lambda. Each should live in one place, with no change in behaviour and with the tests passing as before.

The client has two places that handle legs leaving an equity trade set. One runs when the delta-cross synthetic legs are dropped, right after EQ_TradeOption__DeleteTrades(false, true). The other runs after a strategy's legs are built, when TradeManagers.Count differs from numberOfLegs. Both then make the same three calls: TotalNumberOfTrades__Set_Gui_Trades with EQ_Trades_DataSet.Trade.Count, then EQ_DataSet__Save_LegIds_TradeKeys_InInfoXml, then UpdateBrokerTradeIdsAndLegIds. The order matters. The info xml is written from the legs that remain, and the broker ids and leg ids are refreshed only after that. If a later fix reaches one site and not the other, the count, info and leg ids could disagree depending on how the legs left.

I will put the three calls into one internal method on the partial TradeSetManager class, next to the other equity dataset helpers, and keep the order exactly as it is now. Both sites then call it. A base-class hook or an event would be too much here, because the two sites share only this tail, and what comes before it differs (the delete call in one, the strategy creation in the other). Any code that follows the tail stays where it is. At the strategy site that means RefreshDescriptionRow, TradeSetState__Update and the focus check. The braces around the count-mismatch branch go away, because it now holds a single statement.

The tests have the same kind of repetition. Three tests read ui(() => tradeSet.TradeManagers.Values.Select(t => t.Info__BrokerSpecificIntradayTradeId.ToString()).ToArray()). One keeps the result as a string[] snapshot, one uses it inline inside Assert.Equal, and the market-change test wraps it in a Func<string[]> named legs so it can read it again after each step. I will add a private helper in the test class that takes the TradeSetManager and returns that array through the existing ui marshalling. A method call runs again on every call, so the market-change test still sees the live set after each step (two legs, then none, then one), and the lambda is no longer needed. The first test keeps its string[] legs variable, filled once from the helper before the save. The WaitUntil that follows should compare the stored set against that snapshot, which is what it does today.

I need to keep the ordering the same. The helper returns the ids in TradeManagers.Values order, exactly as the inline expression does. The order matters for two comparisons: the SequenceEqual against ClientDriver.ListedTrades, and Assert.Equal against the listed trades of the stored set. The comparison with LegIds_BrokerSpecificIntradayTradeIds orders both sides on its own, so it does not depend on that order. Passing the set as a parameter, rather than closing over a local, lets every test use the helper whatever its set is named.

Nothing else should need to change. The new production method is internal, and the partial class's other parts probably stay as they are. The production change is meant to behave the same, so the tests are the check. They already assert that TotalNumberOfTrades equals the leg count after a strategy replaces the legs, that the sorted LegIds_BrokerSpecificIntradayTradeIds match the legs' trade ids, that a change of market empties the legs and removes two rows from the trade list, and that after saving, the stored set lists only the current legs.

Those assertions touch both call sites. The delta-cross path is reached through the DeltaCrossIndex page, which the tests check is visible. The count-mismatch path is reached when a one-leg Call strategy replaces a two-leg set. So the existing assertions should show whether the shared method keeps the count, the info and the leg ids in step.